The team-robot member card no longer builds: its call to `CombatShow.SetCombat` names the second and third arguments in a way the method does not accept. It needs to build again and show each robot's combat power as it did before.

When the member card is filled in, it writes the level sprite and the name. It then takes `CombatShow` from CombatRoot/Combat and calls `SetCombat(combat, isShowWhite: false, isAutoSet: true, (int)UIInfo.TeamRobotMemberUI)`. The compiler rejects those names. `SetCombat`'s second and third parameters are probably called `isSmall` and `hasEffect` now. I still need to check that in `CombatShow`, along with what each flag does.

I will keep the values (false, true) and the window id and only change the names. I could pass the arguments by position and skip the names, but the names say what the two bools mean. The fourth argument comes by position after named ones, which is only legal if the named ones sit in their real positions. So `isSmall` must be second and `hasEffect` third, and the signature must confirm that.

The risk is meaning, not syntax. "Not small, with effect" should match what the old "not white, auto-set" call produced. If the flags were reordered rather than renamed, I would have to swap the values.

Other callers that use the old names probably need the same fix. A check should confirm two things: the project compiles, and a robot card shows its combat value at normal size with the effect.